When a WireGuard connect fails by throwing, for example because a key does not decode or the adapter set-up throws, the connector is not left stopped the way an ordinary failed connect leaves it. The following connect attempt should then work, and a failed start should end in Disconnected.

Today CreateWireGuardConfig runs before the try block. If it throws, for instance on a server public key that is not base64, nothing cleans up, even though LastStateChange has already been set to Connecting. An exception from InitAdapter or later in the try block reaches only the finally, which frees config.Data. Stop is never called, so the state is probably left behind and the next connect can trip over it. I am moving the config creation inside the try. config becomes a nullable that starts at null, so the finally frees config?.Data ?? IntPtr.Zero, which handles the case where creation itself failed. FreeHGlobal on zero should be a no-op.

I am adding a catch that calls Stop and then rethrows. That way a start that throws ends stopped, the same as a start that fails, and callers still see the exception. Reporting the error through a return value instead would change the method's contract, so I am avoiding that. One test should connect with a bad server key, wait for Connecting and then Disconnected, and then confirm that a good connect reaches Connected. Another should confirm that two connects in one run both succeed.